Reading the Add/Remove Programs cache leaks resources. The ARPCache registry key is opened and never closed. If copying the cache data throws partway, the pinned handle on the byte array is also never freed. Over a long scan of many installed programs these leaked handles and pinned buffers pile up. Both should be released on every path, including on errors.

GetARPCache opens the ARPCache subkey for Key through Reg64Utils.OpenRegKey, trying HKCU first and then HKLM. It reads a byte value, pins that array with GCHandle.Alloc so Marshal.PtrToStructure can copy a SlowInfoCache out of it, and then copies the fields. At the moment rkey and h are locals inside the try. Nothing ever closes rkey. If anything throws after the pin and before the handle would be freed, the catch only logs the error, so the array stays pinned. The cause is simply that the lifetimes are scoped inside the try, while the finally block cannot see them.

I'll declare rkey as null and h as a default GCHandle before the try, and assign them inside it. In the existing finally I'll free h when h.IsAllocated and close rkey when it is non-null. The default GCHandle reports IsAllocated as false, so an early failure before Alloc, or a missing key, is handled without extra flags. I still need to check that the try body doesn't already free h on the success path. If it does, that call has to go, or the handle will be freed twice. The failed-flag logic in the finally stays as it is.

A test should feed a missing key and a malformed or short cache value, and confirm there is no exception escaping and no double-free. The same close-on-all-paths pass is going through the other scanners' registry subkeys too.